Uploading an entry document (documentoentrada) can fail without anyone noticing. When the web service sends back an empty reply, the local folio gets overwritten with an empty string instead of a failure being reported. The error from an earlier document can also be lost. Empty replies should count as failures, and every failure message should reach the caller.

Today the upload passes `error` as the out parameter of `ad.wsDescargaXml`, so whatever the call writes there replaces anything `error` already holds. Success is decided only by checking that `errorAccesoDatos` contains neither "Error" nor "error". An empty deserialized reply passes that check, so `DocEntrada.actualizarDocumentoFolio` gets called with an empty new folio. On failure the code assigns `error = errorAccesoDatos`, which probably wipes a message from an earlier document if this block runs more than once per call.

My fix is to throw the out value away with `out _` and to turn an empty reply into an explicit "Error: No se pudo guardar el documento o no se pudo obtener el Folio" message just before the existing check. That way the old folio stays for the next try. I considered adding a separate empty-string branch, but rewriting the reply keeps a single success path. Failures then append with `+=` instead of assigning. The salida, venta and corte controllers have the same pattern and need the same change. Tests should cover three cases. An empty reply leaves the folio untouched and is reported. A normal folio reply updates the folio. Two failing documents both end up in the returned error text.